A user whose rights are CompanyRestrictive currently ends up in the login group of every company in the project, including parent companies. They should only land in the group of their own company (and its accumulated users). Otherwise they see data beyond their company's scope.

Today FilterUsersByProgressRight always pulls its candidates from Project.ProjectDalvavoUsers() and keeps those whose USER_RIGHTS lies in the min/max range. When the company-group code calls it with CompanyRestrictive as both bounds, every CompanyRestrictive user in the whole project is added to each company's group. That includes a parent like Acme receiving a user who belongs to a subsidiary. The caller already has an accumulated users list for the company, which it uses for the resolve group. The company group simply ignores that list.

I'll give the filter an optional users parameter. It defaults to the project's users when it is null, so the other callers keep their behaviour. The company-group caller will pass its accumulated users. That beats a second filter method or filtering after the call. A test should save a CompanyRestrictive user on the sub company. It should then assert that the parent's group stays empty and the sub's group holds only that user's mobile and web logins.